The device-list reload and device-edit paths wrap stopAllUnits/startAllUnits in a local "wasRunning" flag that is always true, so the condition never decides anything. It reads as if units might be left stopped. Make the stop-then-restart sequence plain and unconditional, with the same behaviour.

Both places set wasRunning to true, test it once before calling stopAllUnits(), then test it again to call startAllUnits() after the devices are reloaded or saved. The flag is never assigned anything else, so the branches always run. A reader has to check that before trusting that units come back up. The settings handler elsewhere has the same shape with a variable called flag, so I'm cleaning that up too, along with the nearby misspellings faild_cmd and GetOldtestBatchIndex.

One option is to make the flag real by asking whether units are actually running. That would change behaviour, and nothing here tracks that state, so I'm calling stop and start directly. The order stays the same: stop, reload or save (under lock(this) in the edit path), then start. The early return -3 still happens before anything is stopped. If Load or Save throws, start is skipped, and that is unchanged. A test should check that each path calls stop once and start once, in that order.